When the store refuses a purchase, the buy pane stays open, which is right. But the refusal is reported at once, while the player is still looking at the pane. It should be reported a single time, only when the player dismisses the pane. After a tap outside the pane, it should close and stay closed. The part drawer should fall back to a kit the player already owns, and the locked kit should not be loaded again. The test for locked kits should cover this path, reaching the kit the way a player would from a new creation.

In BuyPane.RequestCallback a successful purchase logs PurchaseSucceeded and calls Close(true), so the close itself reports the result. A refusal logs PurchaseCanceled and sets result = false and sendCallback = true. LateUpdate then sends that refusal on its own while the pane is still open. So whatever listens for the result, here probably the part drawer, reacts before the player has closed anything. I suspect that when the player then taps outside, Close reports again, or the drawer reselects the kit and reloads its images. Either way the refusal is seen at the wrong moment and maybe more than once.

The simplest fix is to drop the two assignments on the refusal branch and leave the pane open. Close then becomes the one place that reports, for success and refusal alike. I would rather do that than add a guard flag to the LateUpdate path, which would keep two places that report. I still need to check that Close with no earlier success really reports a refusal, and that nothing else relies on sendCallback being set here. The rest of RequestCallback stays as it is: the transition ends, the overlay goes back just in front of the pane, the spinner stops and the buy button is restored.

The test currently reaches a locked kit by scrolling the blueprint row to the spider. I want it to go through the part drawer's kit level and pick the scorpion kit from a new creation instead. That is where a refusal should drop the drawer back to a granted kit. The test should check that the pane opens, that the store logs "purchase scorpion: unpaid", and that the pane is still open after the buy tap. After a tap outside, the pane should be closed (0x0) and the drawer should show elf_selected. KitImages/scorpionMain should appear exactly once in the output, so the locked kit is not loaded again. A second run on the same data should still find the kit locked.